The execution-state classes each use their own names for workflow transitions and instance states. Some are upper-case (STARTJOB, STARTMOVEMENT), some are prefixed (SetToCancelled, TransitionToReady), and some states carry a "Jt" prefix. The same action goes by different names depending on which state the task is in, which makes the workflow hard to follow and easy to wire up wrongly. The shared transition and state vocabulary is now a single consistent set. This state class should use that set so that starting work and cancelling behave and read the same way here as in the other states.

In this state, TryTransition handles two transitions and any other leaves the state unchanged and returns false. STARTJOB sets Objstate to Jtstarted, and STARTMOVEMENT sets it to Jtmoving. The base list offers both. The availability filter drops STARTMOVEMENT when abort/reject is not allowed. It drops STARTJOB when the assignee already has another active assignment and the workflow does not permit several. The wizard setup also branches on STARTMOVEMENT to add the jt_move dialog param and run two steps instead of one.

The shared enumerations are being reworked into one vocabulary: StartWork, Cancel, Travel, Arrived, OnHold, OffHold, Accept and Return, with states such as Workstarted, Cancelled and Onroute. The sibling state classes are moving over to it, so the old members this file uses no longer fit. Here, starting the job maps to StartWork with Workstarted. The second option maps to Cancel with Cancelled, which matches how the other states set Cancelled on Cancel. I'd rather convert every reference than keep the old names as aliases, because aliases would bring back exactly the duplication this cleanup removes. Every place the old members appear has to move together: the switch, the base list, both Remove calls and the wizard branch. A stray old name would either fail to build or quietly stop matching.

There is one consequence I need to look at before finishing. The abort/reject gate now removes Cancel, which is consistent with the other class that drops Cancel when CanAbortReject fails. But the wizard branch that adds the jt_move param and the extra step will now trigger on Cancel. The nearby comments still talk about starting movement. I need to confirm that this dialog flow is really what cancel should show here, and reword the comments to match.

Tests should pin down the following. Cancel sets Cancelled and StartWork sets Workstarted, both returning true. Any other transition returns false and leaves Objstate unchanged. Cancel is removed when abort/reject is disallowed. StartWork is removed under the active-assignment limit. The wizard step count differs between Cancel and StartWork as the branch describes.